Some local variable names in the gallery and mini-game code are misleading. In the gallery ASMR setup, `drunkIdStr` holds an integer and not a string. The names should say what the values actually are. The behaviour and the generated ASMR ID must stay exactly the same.

When the gallery starts an ASMR clip, it computes `isDrunk ? 1 : 0` into a variable named `drunkIdStr`. That value is an int, not a string. It is passed to `string.Format` as the fourth argument, where it fills the `{2}` slot of the pattern `"{0}_4{1}{2}200{3:0}_0_0"`. The "Str" suffix suggests the value is already text, which is confusing next to `ASMRIDStr`, because that one really is a string. I'll rename it to `drunkId` and update its single use in the format call. Converting the value to a string would also make the name true, but it adds churn and changes nothing in the output.

The same kind of cleanup is happening in other files:
- `aGraffitiID` becomes `graffitiCount`.
- `shelter` becomes `spacing`.
- `eventCGParam` becomes `eventCGIndex`.

I'll keep this change to a pure rename. Argument order and format specifiers stay untouched. A test only needs to confirm that the formatted ASMR ID is the same as before, for both drunk and sober cases, across the character IDs and indexes.